Several pages and layouts carry redundant code that static analysis keeps flagging. Variables are declared null and then assigned on the next line, there are pointless ToString and interpolation calls and needless casts, and some locals are never used. This noise makes the code harder to read. It should be cleaned up with no change in behaviour.

In this page, two places that read the saved server list first declare a list initialised to null and then, on the next line, assign it from JsonConvert.DeserializeObject over Settings.GetString(Consts.ServerInfoList, null). These are serverAdded in the source-merging block and listaTemp in the block that removes a server by IPAddress. The null initialiser is a dead store that analysers flag, so I'm folding each one into a single declaration with the deserialised value. Nothing reads the variable between the two statements, so the behaviour is identical. If the setting holds "null" JSON, listaTemp.RemoveAll would still throw exactly as it does today. I'm not adding null checks in this pass, because that would be a behavioural change and is out of scope for a cleanup.

The same sweep covers other files. In MainPage it collapses a temp-and-compare around Settings.GetInt and replaces `$"{"[MainPage] "}..."` interpolations with plain literals. In the base layout it drops casts in Color.FromRgb, replaces 1.ToString() and 2.ToString() with string literals, and deletes unused locals such as rectangleContainerClosed and menuItemEventarg. I'll double-check that the removed color casts don't switch Color.FromRgb to a different overload. There is no new behaviour to test, so the existing server-list add, remove and merge paths just need to keep working unchanged.